The quit-confirmation popup in the coordinate game no longer builds, because its call to the localized alert-popup factory passes the body text under an outdated argument name. The project needs every caller to use one consistent set of parameter names so it compiles and the quit dialog shows again.

In the coordinate game's quit handler, I call AlertPopupDetails.CreateLocalizedAlertPopupDetails with titleKey "SURE_TO_QUIT", descKey "PROGRESS_WILL_NOT_SAVE", and the button list passed positionally. The factory's parameters are probably now titleKey, contentKey and buttonDetailsList. GameManager and CSGameSceneManager use those names, so descKey no longer resolves. The fix is to rename descKey to contentKey. I could reorder the arguments or pass all of them positionally, as CollaborativeClassroomSceneManager does, but a named argument keeps the title and body keys from being swapped silently.

Other behaviour here should not change. The popup still uses the Type2 prefab. Pause still runs right after Show, and the confirm SFX still plays. I will leave the existing button-details construction as it is. I should still check whether those buttons use the renamed isConfirmSFX, isHideOnClick and onButtonClick names, since callers elsewhere are moving to them. A test, or at least a manual check, should confirm that the popup shows the title and the body text in the right places and that the game pauses.